The DTC wizard results page does not build against the current project. It still asks the old sleep-mode service to keep the device awake. It also treats the list and report items as the old DTCItem type, while the page's collections now hold DTCItemV2. As a result, tapping a code, keeping the screen on during a read, and saving a report all break. The page should use the current screen-keeping service and the current code type throughout, so that a long read stays on screen and the saved report lists the codes shown.

Right now, when the page appears, it calls ISleepModeService.KeepAwake(true), and when it disappears it calls KeepAwake(false). The tap handler casts e.ItemData to DTCItem. The report builder assigns _dtcItems to an ObservableCollection<DTCItem>. The page's state is now declared in the companion partial, where _dtcItems is a SmartCollection<DTCItemV2>. So both the cast and the collection type are wrong, and the old sleep service has given way to IScreenKeeper in CaltaZo.Core.Environment.IO. The reader page already calls KeepScreenOn the same way.

I'm going to swap the service calls for KeepScreenOn and LetScreenOff. The tap cast and the report collection will switch to DTCItemV2. DTCItemV2 now derives from ModelsTypeDbModel, so the codes fit into DataDbModel.ListItems for the report without a wrapper type. I'll add the usings for the IO helpers, DbModels, the models list and type namespaces, and Report.Create. With those, ReportHelpers, DataDbModel and ModelsDbModel resolve, and SetPaddingForStatusBar comes from the IO extensions.

The pairing matters: every KeepScreenOn on appearing needs the matching LetScreenOff on disappearing, or the screen stays lit after the user leaves. The disappearing handler unhooks the queue progress and stops the reader, and that stays as it is. Any other pages that still cast to DTCItem need a look, much as the DTCv2 monitoring request already moved to DTCItemV2. A test should check a few things. Tapping a row pushes DTCItemPage with the DTCItemV2 that was tapped. A saved report lists every code on screen. Appearing and then disappearing turns the screen-keeping on and then off again.